The routine that returns the column value matrix (AV19MVlrCol) builds it through a separate private static helper, newMatrix, that nothing else in the class seems to need. I want that allocation done directly where the matrix is set up, and the helper gone. Behaviour must not change: the same dimensions, negative counts treated as zero, and every cell starting as an empty string.

Today, before initialize() and executePrivate() run, the entry point sets AV19MVlrCol by calling newMatrix(aP15_QtdCol, aP4_QtdAgrCol). That helper takes two shorts and clamps each to zero with Math.Max after casting to int. It builds a jagged string array with one row per column count and one slot per aggregate count, and fills every slot with "". It is a second place to read for something that happens once. I plan to write the same nested loops inline right at that assignment and delete the helper. Before removing it, I still need to search the class for any other caller of newMatrix.

The inline version has to keep every detail. The short-to-int casts stay. Negative or zero counts must give empty arrays, not an exception. Each cell must be "" and not null, because later code probably reads the cells as strings. The outer length follows aP15_QtdCol and each inner length follows aP4_QtdAgrCol, and the order of those two must not get swapped. A test should check the dimensions for typical counts, that a negative aP15_QtdCol gives an empty outer array, and that zero aggregate columns give empty rows. It should also check that every element equals "" in the matrix returned through aP18_MVlrCol.